In the cash book form, the code that picks the entry dialog's caption and role compares the entry type column against bare numbers 1 to 8. Nothing in that code shows which number belongs to which role, so it is hard to check the mapping and easy for it to drift from the dialog's role definitions. I want each comparison to name the role it stands for, so the mapping reads plainly and stays in step with those definitions. What users see must not change.

Right now the handler holds the entry type as a string and runs a chain of `Equals` checks against `2.ToString()`, `1.ToString()` and so on. Each branch sets a caption from `StringResolver.Lookup` and an `EntryDialog.UserRole`. The number and the role in each branch are only tied together by sitting next to each other. A reader has to trust that 2 means Rezept and 7 means Bg. If someone renumbers the enum, this chain quietly goes wrong.

I want each literal to become the integer value of the role that branch already assigns, for example `((int)EntryDialog.UserRole.Zuzahlung).ToString()`. That makes the branch test the same thing it sets. The entry type column stays a string, so I keep the string comparison and do not switch to parsing it into an int. Parsing would add new failure handling for text that isn't a number. Today that case simply matches no branch. I also keep the branch order and the caption lookups exactly as they are, so the change stays limited to where the number comes from.

This only preserves behaviour if the enum values match the old literals. Rezept must be 2, Privat 1, Zuzahlung 3, EigenAnteil 4, Vk 5, Kv 6, Bg 7 and Sozialamt 8. I still need to check the `UserRole` definition to confirm this, and probably it was laid out to match. The comment's rule still has to hold: any type outside 1 to 8 keeps an empty caption and the Rezept default. A test should feed each value 1 through 8 and check the resulting role and caption id. It should also feed an out-of-range value such as 0 or 9 and a non-numeric string, and check that each falls through to Rezept with an empty caption.